Versioned folder migration has no check that a key whose name begins with another file's name, such as a.txt.old beside a.txt, is kept apart from that file's versions. If the two were mixed up, the "recent" filter could drop the wrong versions, and the "all" listing could merge them. I want the existing filter test to prove that such a key stays a separate object under every filter.

The FolderWithVersionAndFilters theory writes three versions of docs/a.txt, one docs/b.log and a docs/sub/c.txt, then checks the migrated tree for each filter. "all" lists all three a.txt versions and b.log. "recent" keeps versions 2.0 and 3.0 of a.txt. "type" leaves only B/docs/a.txt=v3. "date" gives nothing, and the subfolder never appears. Nothing in this setup has two keys that share a leading name, so a prefix match on "a.txt" that gathers versions would pass unnoticed. I have not yet checked how the enumerator groups versions. This case makes the test cover it either way.

I am extending this theory instead of writing a new test because the setup and the four filters are already in place. The only extra step is one more Put of docs/a.txt.old with content "old". Under "all" and "recent" it must appear once, as B/docs/a.txt(Version 1.0).old=old, with the version tag placed before the last extension. Under "recent", a.txt must still keep exactly versions 2.0 and 3.0. If the .old key were counted as a fourth version of a.txt, it would shift which versions survive. The "type" and "date" expectations stay as they are, so the type filter must still leave a.txt.old out.